In RoadBakingReceiver, the local variable that holds the sorted proxies from each build's "Builds" child is named `mul`. That name says nothing about what the array contains, so the baking loop is harder to read and review. The variable should get a name that describes its contents. Baking behaviour and output must stay exactly the same.

For each child build, the receiver takes the sorted proxies from the DataSerializableArrayBehavior on the build's "Builds" child and keeps them in a local called `mul`. It reads the RoadBakingTools component and indexes the array with `rb.buildId` to get the transform that goes to GetBuildBakingData. It does this in two places: when a road name is not yet in roadBakingDic, and in the else branch when a new buildId is added to an existing list. The name `mul` is unclear and hides the fact that this is an array of DataSerializableProxyBehavior. Calling it `proxies` matches both its type and the GetSortedProxies call that fills it.

This is a pure rename inside one method. The declaration and both indexing sites have to change together, or the code won't compile. The existing assumptions stay as they are: the comments about the required "Builds" and "model" children, and about `rb.buildId` needing to be a valid index. The duplicate-buildId LogError path is also untouched. A new test isn't really needed. If a baking test already exists, it should still produce the same RoadBakingData entries for a sample hierarchy. I should also search the method for any other use of `mul` that I might miss.